The file message model still uses the old transfer status names (Transferring, Receiving, Done), while the file bar now switches on the renamed statuses. The model should use the same names, so that an active transfer sets the transferring flag and a finished download shows the file-open panel.

Right now `TransferStatusChanged` sets `IsFileTransfering` to true when the status is Transferring or Receiving. The progress setter sets `TransferStatus` to Done once the value goes above 99. The file bar's `IsTransferStatusProperty_Changed` now switches on names like `FileDownloading`, `FileDownloadComplete`, `FileOpen` and `FileReceive`, with `None` as the default. Other code is moving in the same direction, for example `TIMElemType.Custom` and `TIMPlatform.Windows`. The old names probably no longer exist in `Common.IM.Enums`. Even if they do, the view would not react to them.

I map the two active states to `FileSending` and `FileDownloading`. I map completion to `FileDownloadComplete` rather than `FileOpen`. Both make the file bar show the open panel, but completion describes what actually happened when progress finishes. The threshold stays `value > 99`, so 100 completes and 99 does not. Nothing here resets the flag to false, and that behaviour stays as it is. The model tests should check that progress above 99 yields `FileDownloadComplete` and that 99 leaves the status unchanged.